When a command parameter is already a Double or DateTime, its value gets altered before it reaches the data. Large doubles can lose digits, and dates lose their milliseconds. Parameter values that already have the target type should be stored exactly as given, with full precision.

CastInputParameter converts each value by calling ToString and then Parse for the DbType. That goes through the current culture. For a DateTime, the default string form has no fractional seconds, so 03:04:05.678 comes back as 03:04:05. For a Double, the default string form may drop digits or switch to exponent notation, so a large value like 1234567890123456 may probably not survive the round trip. Even when the input is already the correct type, the code still takes it through a string, so the text round trip is the cause.

The minimal fix is to keep the value when it already is a Double or DateTime, and parse only when it is not. I could change the format strings ("R", "o") instead. But that would still depend on culture and would be more work for no gain. The other cases, such as float and decimal, could have the same problem. I'm leaving them alone here. The doc comment needs to mention this. A test should update a cache table with a DateTime that has milliseconds and a 16-digit double, then read both back exactly.